The fake Growl server in the test helpers appends messages on its own thread. Several tests enumerate that list directly while it may still be growing, so they can fail at random. Those checks need a reliable view of what has arrived.

The tests call Assert.DoesNotContain on TestRun.growl.messages directly. The listener thread probably appends under lock(messages), as WaitFor likely does too. An unlocked enumeration can therefore overlap an add and throw, or see a half-updated list. I want a method that takes lock(messages) and returns messages.ToList(), so each assertion runs on a stable copy. The three DoesNotContain call sites switch to Received(). Passing a lock out to the tests, or having them lock the list themselves, would spread the locking rule everywhere.

The fake web server's lock(files) around TryGetValue is misleading. Tests write files["/latestversion.txt"] without any lock, so the lock protects nothing. The program only requests a file while the test is waiting for its answer, so files does not change during a read. I'll drop the lock and add a comment saying why.